In the journal-recovery loop of AppDataMigrationService, the local holding the source path read from an unrecognized journal is named `source2`. The name says nothing about where the value comes from. Give it a descriptive name so the check and the reconstructed app entry are easier to read. Behavior stays exactly as it is.

In this loop, when a journal file doesn't match a known application, the code deserializes it as `unknown`. It skips the file if its phase is Restored. It then takes `SourcePath` into `source2` and checks that the key derived from it via `AppDataMigrationCatalog.CustomKey(ValidatePathSyntax(...))` matches `key`, ignoring case. If the path is missing or doesn't match, it throws the "unrecognized record" IOException. Otherwise it builds an `AppDataMigrationApp` from that path. The suffix "2" suggests a second source variable somewhere nearby, but that's unclear, and it hides that this is the path recorded in the journal rather than one from the catalog.

I'll rename it to `recordedSource` and touch nothing else. The null check, the key comparison, the exception message and the constructor arguments all stay the same. The variable is local to this block, so no other code is affected. Existing tests for recovering custom-directory journals should pass unchanged. No new test is needed for a pure rename.